The test for completing an incomplete return stops once the retail till opens as a return for the original customer with the charger refunded. It never checks that the till can then be closed. Closing the till is part of the user's path back out of the return, so a failure there would go unnoticed. The test should also press the till's Close button, answer Yes to its close question (which has no text, because the .resx holds no strings), and confirm the form is disposed without any error box appearing.

Right now IncompleteReturns_CompleteHandsTheReturnToTheTill drives the return screens through to frmSale. There it reads the till's caption, customer name and total, plus the dvSOD lines it gets through reflection on callarel.frmRetailNew. After that it asserts that lstMessages is empty. The till is simply left open, so nothing covers how it shuts down. Any message or exception raised on close would never show up in this test.

I'll keep a reference to the till form in a local oTill. Right after recording the shown details, I'll click its btnClose through the Member helper. That exercises the real close handler rather than calling Close directly, which would skip any confirmation the button asks for. The close question probably goes through the same message capture that fills lstMessages. Since the resources carry no strings, that question's text comes through as empty. So the expected messages change from none to exactly one empty string. That also pins down that no error box appears alongside it.

For this to be meaningful, the message hook has to answer Yes. I still need to confirm that in the shared test infrastructure. If it answered No, the form would stay open and the disposal assertion would fail. After the run, I'll assert oTill.IsDisposed to show the close actually happened. The existing assertions on the screen sequence, the shown customer and total "-12.00", the "7 x-1" line and the SaleOrderList log entry stay as they are. The doc comment needs a clause describing the close step.